Some screens open from the process dispatcher without the context they need. The payment list always opens with defaults, so it cannot tell where it was launched from, which kind of contractor it covers, or whose payments to show. The safety patrol screen does not know who is entering it. The attendance notice-date calendar has no process number of its own and cannot be opened with a notice type. A purchase-order approval petition cannot say which purchase orders it covers. Each of these screens should open with the values its caller queues.

Today the dispatcher builds most forms from the parameters queued in the process parameter list, but PaymentList is an exception: it returns a bare FrmReqSumList and ignores Para entirely. The menu now queues three integers for it, the launch source, the contractor kind and the paying person's code. So I read IntPara at positions 0, 1 and 2 into StartSourceFlg, Labourkind and PayPersonCode. I also set EditLock from GetEditLock(ProcNo), the same way the neighbouring cases do it, so the list respects locks like the others.

For the safety patrol, the form gets ConstructionCode and OrderNo but nothing about the user. Rather than adding another queued parameter that every caller would have to remember, I take the person code from CommonMotions.LoginUserData, because the entering user is always the logged-in user. The notice calendar needs a new case for NoticeCalendar. The enum now gives it 56 and moves MessageReader to 60. It opens FrmDRWorkCalender with ExceNo taken from parameter 0, the notice type. It needs no edit lock here.

The approval screen already reads construction code, approval code and, when more than two parameters exist, the order number. A purchase-order petition adds any number of sequence numbers after those. So when the count exceeds three, I hand the form everything from index 3 onward as PurchaseOrderSeqNo, using GetRange(3, Count - 3). This keeps a variable-length tail without a separate count parameter. With exactly three parameters the guard leaves the property alone, so existing callers behave as before. The index-2 guard stays as it is. I update the comment to say that the rest are purchase-order sequence numbers.

A test should invoke CreateProcessForm through reflection and check three things. The payment list should carry 0, 1 and 7 in order. The calendar should get ExceNo 8. The approval screen, given five parameters, should hold exactly 11 and 12 as its sequence numbers, which shows that the tail starts at the right index.